There is no automated coverage of what the GPRC room combiner wizard does when the user raises the room count and presses OK. The wizard window is WPF, so it cannot easily be driven in a headless test. Today, a regression in how extra room blocks get created or grouped would go unnoticed. I want a test that sets up a GPRC in an RC group inside an ESP and asks the wizard for more rooms. It should confirm that the right number of new GPRC blocks appear, that they join the same group, and that they carry the expected input label.

The existing tests in this class drive the designer through a script that Designer.Run executes against a prelude-built form. Each one prints a summary line and asserts on its text, including that no "Exception" appears. The GPRC wizard is harder. Its OK handler lives behind a WPF window, and I cannot open that window in this harness. The work it does when the room count grows, though, goes through GPRC's own non-public step, AddNewGprcNode. That step takes the wizard's view model, the list of existing GPRC blocks and the target RC group. So I can build a GprcConfigWizardViewmodel directly, set RcGroupNumber to "1" and RoomCount to 3, and invoke that method by reflection.

For the setup I create an ESP with CreateESP, add it to the project view and select its DSP tab so that CurrentView is the ESP view. Then I create a GPRC from the node info, add it to that view, and register it with the first RC project group. Reflection on a private method is brittle, but the alternatives are worse. One is to instantiate the WPF window. The other is to reimplement its OK logic in the test, which would test my copy rather than the real code.

The test needs to check three things. The ESP view ends up with 3 GPRC nodes in total, meaning two new ones. The group reports 3 GPRC remote owners. Each new block's leftLabelList reads "Input 1", so the expected output is "Input 1 | Input 1". I build the list of new blocks by excluding the original gprc. A missing group registration or a wrong block count will then show up directly in the printed line. The no-exception assertion also catches a failed reflection lookup, such as a renamed method, because the call would throw. No production code needs to change.